The MIDI listener has several rough edges. A rate of 0 stops the polling chain after one solution instead of updating as often as the host allows. A MIDI failure, such as a route that cannot be found, silently closes the input and gives the user no reason. Deleting the component, or closing its document, keeps the MIDI device open, so other programs cannot use it. Also, the scheduled callback forces a recompute inside the document's own pending solve, which causes extra solutions. All of these should be fixed.

Today the constructor or setup clamps the cooldown to be non-negative, and the timer callback only reschedules while `_runMidi && _cooldownMs > 0`. So a rate of 0 ends the chain, as the old comment says. I want 0 to mean "as fast as possible". The simplest fix is to clamp the cooldown to at least 1 ms, which keeps the chain alive. I'm not changing the scheduling condition; with the clamp it now only stops on a stop. The catch block around opening MIDI swallows the exception after `CloseMidiIn()`. I'll keep that cleanup, capture the exception, and add a Warning runtime message with its text so the user can see why nothing arrives.

In the callback, `ExpireSolution(recompute: true)` starts a solution while the document is about to solve after its scheduled callbacks anyway. That nests one solution inside another and inflates the count. Passing false only marks the component, and the document's following solve picks it up. I'll note that in a comment so nobody "fixes" it back.

For the device leak, I'll override `RemovedFromDocument` and `DocumentContextChanged`, closing MIDI on removal and on the Close context before calling base. The example host should close its document at the end and print warnings. Tests should check that after deleting, or after closing the document of a second listener, the test's own listener can open the device and receive values. They should also check that a rate of 0 keeps delivering messages. The expected solution-count range drops because solutions are no longer nested.